Every export button treats holding Shift as something different, and the local variable names and comments disagree with each other. In this short-circuit current export, Shift is described as "force export." The Shift gesture should mean the same thing everywhere, so operators can predict it and maintainers are not misled.

In btnExportAsync_ActionCompleted, Shift is read into a local called forceExport, and the comment says the flag goes to Util.ExportValues under that name. Across the other export handlers the same boolean has many names: noGraphCurve, withCurveOnly, exportToCsvEnabled, splitPhasics, showSaveFileDlg, isCopyToClipboard, keepSeparated, dontAsk. Each of them passes the value as the same parameter of ExportValues or ExportTrends. At most one of these descriptions can be right. I will settle on "ask whether to open the exported file," name the local askForOpen in every caller, and reword the comments to match.

This is a rename only. The value stays ModifierKeys == Keys.Shift, and the call arguments and file name stay the same. I still need to check that the Util parameter really means ask-for-open, since a caller-side rename is not enough if the helper does something else. A test should confirm that Shift causes the open prompt for both ExportValues and ExportTrends, and that without Shift the file is exported with no prompt.